The design-time progress bar barely moves on wide ranges: a 0..5000 run caps at 100 on a bar that spans 0..5000. A second run from 0 neither empties the bar nor repaints until it passes the old position. A range that starts above 0, or a first position other than 0, is measured wrongly or can fail outright. The bar should always fill from empty to full as a run goes from min to max.

Right now the constructor sets the bar's Minimum and Maximum to the caller's min and max. refresh, however, divides pos by a step of (max - min) / 100 and caps the result at 100. So the values written are percent steps, while the bar's scale stays in raw units. The two scales only agree when the range is below 100. Timing and the step are reset only when pos == 0. If the first call passes some other position, step is probably still 0 and the division throws. Even the pos == 0 reset leaves curr_pos alone, and since only forward moves repaint, a rerun sits at the old value until it overtakes it. pos is also never offset by min.

I am keeping the percent scheme and fixing the bar instead: its range becomes 0..100, matching what the class writes, and new_pos becomes (pos - min) / step. I could set the bar to min..max and write raw positions, but that would throw away the step logic and the forward-only repaint. The restart branch should also run when step is still 0, and it should zero curr_pos and call setpos(0) so the bar visibly empties. The class summary and the refresh comment need the same update. Tests should cover several things. After set_finish, the bar's Value equals its Maximum. Restarting at 0 and then setting 1500 on 0..5000 gives 30. A fresh 200..1000 bar given 600 as its first position shows 50.